Once the world boss season has ended, the player has no way to see where he finished or collect his ranking reward. The season stays visible on the main menu for about a day after it ends, so tapping the world boss button then should open a reward popup. It should show the boss in the title, his rank, his name, the personal damage ranking and a claim button. Claiming should pay the reward once and record it, so players actually receive what they earned.

The world boss button on the main menu probably still behaves as if the season were running after it ends, either opening the normal world boss flow or doing nothing useful. Meanwhile the menu keeps the event visible for a day past its end. That leftover window is where the reward step belongs. Other events seem to have an end-of-season reward popup, so I want the world boss to reuse it rather than build a separate screen. That keeps the title, rank, name and claim layout the same across events. The world-boss-specific part is the content area, which should host the personal damage leaderboard scroll view.

The button needs to check whether the season has ended, measured against the server's current time. If it has, it works out the player's rank for the boss from the per-boss damage table, ordered by damage descending. It then fills the popup with a title like "World Boss/ Jack", the rank, the player's display name and a claim label with a count. Claiming grants the reward, shows the reward-collected popup and stores a key per boss, of the form "wb-personal:" plus the boss id, so it can't be claimed twice. Whether a player with no damage gets a popup still needs a look. So does what the button shows once the reward is already claimed.

The test should pin down a real case. Set the end one tick in the past and let two players deal damage with Ann ahead. Then check the title, that the rank is 2, the player's name and "Claim (1)". The visible leaderboard rows must read Ann then the player, waiting until the scroll view has laid them out. Claiming must add 100 gems and record the claim key.